The scraper has to write an explicit (string) cast every time it reads a string value out of one of our JSON objects: when it restores saved pages, when it reads credentials, and when it reads a document's creation date. The casts are noise, and they are easy to get wrong or forget. We want a JSON value to be usable directly wherever a string is expected, so that reading stored fields takes no ceremony. A missing or null value should still end up as null rather than throwing.

Today every read of a string field from a JSON object in this scraper goes through an explicit (string) cast. That happens when OnLoad-style code restores m_sLastHtmlPage, m_sAcctHtmlPage and m_sHomeHtmlPage from Base64. It happens when Login pulls CREDENTIAL_USERID and CREDENTIAL_PASSWORD from jsCredential. It happens again when the document download parses jsDoc["CreDt"] with JsonDate.Parse. The cast works because the JSON value type defines an explicit conversion. But it means call sites like Convert.FromBase64String and JsonDate.Parse, which take a string, cannot accept the indexer result directly.

The cleaner fix is to make that conversion implicit on the JSON value type, in its own file. Then the casts simply go away here, and probably in other scrapers too. The alternative would be a helper like a GetString accessor at each site. That still touches every call and adds a name callers must learn. With an implicit operator, the assignments to string locals and the method arguments compile unchanged apart from dropping the cast. I need to keep both conversions from coexisting with conflicting semantics, and check that no overload ambiguity appears where a JSON value is passed to a method with both object and string overloads.

The edge cases matter most for credentials. string.IsNullOrEmpty on sUserId and sPassword relies on a missing key or JSON null converting to null, not throwing. So the implicit conversion must preserve that. The Base64 reads are guarded by HasOwnProperty. A test should cover three things: that a string value converts to the same text as before, that null and absent values yield null, and that Login still returns ScraperResult.Failure when a credential is missing.